Saving a business object only works for flat objects today. When a sale ticket with several lines and payments is created, the returned keys are not spread correctly: each table just takes the first number the replicator returns for its name, so sibling rows get the same key or none. Child rows in nested tables are ignored. There is also no way to send dependent updates (loyalty card, vouchers, prepaid cards) in the same send, or to quarantine the main row by number. Saving multi-row objects must give every created row its own key.

Right now the save method builds instructions from each top-level entry in _Tables, sends them, then calls t.Sauve on each of those tables with the first No_Interne in ListReturn whose NomTable equals t.Ref.Table. That is fine for one row per table, but the ticket object has many detvte and modreg rows under one ligvte. Every created row of a table would get the same number, and rows held in the new child lists (TTables, via AddTables) are never visited. The returns may also carry numbers for rows that already exist and were only updated. Matching on the table name alone cannot tell those apart.

My plan is to have AddInstructions fill a list of the rows it actually creates, in send order. After the send I take the non-zero returns and give each created row, in turn, the first return for its table. I skip any return whose number equals the key of a row already known in the tree (gathered with Arbre()). Each used return is removed so the next sibling gets the next one. I compare against t.Ref.Table.ToLower() because the returned table names are probably lower-case, and that needs a check. I rely on returns coming in instruction order. A more exact match per magic number would be nicer, but ListReturn only gives table and number. Afterwards every row in the tree gets Sauve(0) so its modified-field state is cleared.

I also add a protected virtual hook so that subclasses can append dependent instructions after their own rows, sent in the same batch. I add a helper that builds an InstructionQuarantaine on the main table for a given number, like CronTache does. Because TClassTable now exposes Delete() as a method instead of a public field, the delete path must call it. IsCreation here becomes a method, so callers of the old property need updating.

A test should create a ticket with two lines and two payments. It should check that each row gets a distinct key in order, and that a row that was only updated keeps its key and does not take a returned number. It should also check that instructions from the hook are sent after the object's own rows.